When a league's entry reward has four kinds of prizes, such as premium money, common money, iron crates and platinum crates all at once, the entry reward screen cannot cope. Its layout only handles one to three prize icons, and it has no layout at all for four. A player promoted into such a league (for example Gold) should still see the reward screen, receive the reward, and be able to close it and continue as normal. The online promotion test should also cover a second promotion into a league with a four-prize entry reward.

In LeagueEntryRewardScreen, GetPositions switches on the number of prizes with a positive value and returns slot lists for one, two and three icons. Its own doc comment says it returns null for zero or four positive prizes. The drawing loop then walks every positive prize and calls DrawIcon(pos[i], …), so a four-prize reward either hits a null list or indexes past the end. The screen the player lands on after promotion therefore breaks.

There are three physical slots (positions[0..2]), and I would rather not design a fourth layout now. So I'll clamp the count passed to the switch with Mathf.Min(…, 3), which makes four or more prizes use the three-icon layout. I'll also add a guard in the loop that stops drawing once i reaches pos.Count, so nothing indexes past the list. The zero-prize case still returns null, as before. Dropping the extra icon only affects what is displayed. Granting the reward is handled elsewhere and probably does not depend on this screen, but that is worth a check. I'll update the doc comment to describe the new behaviour.

For the test, I'll give the tournament server a final hook that sets SettingsList[0].EnterPrize to all four prize types. I'll make the moveToNextGroup stub return a GroupNumber that depends on how many calls have been made so far, so the first move goes to Silver and the next to Gold. After the existing Silver flow, I'll set the user to 1000 VP, confirm the move, and wait for LeagueEntryRewardScreen. The test should check that the current league is Gold, that premium and common funds rose by the expected amounts, and that ChampResult.PlatinumCrates is 2. It should then close the screen and confirm the completion callback fires, so the fourth done count is reached.